The room-plane tests need to check that typing a non-numeric angle and then editing a plane's distance is refused with a message. That message box is modal and would hang the run. The existing code that auto-closes message boxes works only inside one other test class.

Today `Dismissed` is a private static method in the array test class. It starts a WinForms timer that fires every 100 ms. Each tick scans `Application.OpenForms` for a form whose type name is "MessageBoxForm", records its title, stops the timer and closes the form, which the dialog treats as the user's OK or Cancel. The planes test needs exactly this around its `tbDist_Leave` call. Copying the method would leave two versions to drift apart, so I am moving it into the shared helper class beside `CloseUnchanged` and making it public. I am deleting the private copy, so the array tests now call the shared one.

In the shared file I spell out `System.Windows.Forms.Timer`. That file's usings probably make a bare `Timer` ambiguous, or they may not bring the WinForms one into scope at all. The timer has to be the WinForms kind, because `act()` blocks in the modal loop on the UI thread, and only a WinForms timer's ticks are pumped there.

If `act` opens no box, the timer is disposed when `act` returns and the title comes back null.

The new planes test should pin down the behaviour, not the message text. After the message is dismissed, the plane's stored coordinate must still equal its earlier value.